Batch logon-status queries fail or return early when some users are already cached. The array of non-cached users keeps trailing null slots, and each null is sent with request id -1. With two or more nulls, the second registration throws a duplicate-key exception. Separately, a caller who passes an infinite timeout (Timeout.Infinite) gets a zero wait after the first reply arrives. Remaining users then come back as UserSpecifiedTimeoutElapsed. Mixed cached/non-cached lookups should work, and infinite waits should stay infinite.

In the batch lookup, nonCachedUsers is allocated at the full length of serverAPILogonInfoList, and only the first counter slots get filled. The whole array goes to RequestRemoteLogonStatus. According to the existing comments, sendRemoteLogonStatusRequest returns -1 for a null entry, and _SAPIUserRequestIds.Add then throws on the second -1. So whenever two or more users are cached, the call fails. My fix is to trim the array to counter with Array.Resize just before the remote request. I prefer that to adding null-skipping inside the request loop, because then the callee never sees a null it has to special-case. When counter is zero the array is empty, and RequestRemoteLogonStatus gets nothing to send. I still need to check what the wait loop does with an empty request set, so that a fully cached batch does not block.

The second problem is in the reply wait loop. After each reply it subtracts the elapsed milliseconds from timeoutInMilliSecs. With Timeout.Infinite (-1), the result goes negative, gets clamped to 0, and the next wait returns immediately. I will skip the subtraction when the value is Timeout.Infinite, so it passes through unchanged. The existing guard that catches an already-elapsed budget still covers finite timeouts.

Tests should cover a batch where at least two users are cached and the rest are not. All results should line up with their input positions, and no exception should be thrown. A fully cached batch should also be tested. Finally, an infinite-timeout request with several users should keep waiting past the first reply instead of marking the others as timed out.